The driver INF path and the firmware repository path come out wrong. They should start at the company forms root and include the company drivers folder. Instead they hold only the middle and end parts, so driver installation and repository lookups search the wrong folders. The error is silent.

Both paths need to resolve to their full form, which the comments show as C:\Forms\RepositoryFW\<drivers folder>. The shared constants also need to cover the registry keys, value names, WMI namespace, spooler service and Windows folder that the printer, driver and cleanup code now relies on. They must also build against the reworked OS-detection class.

This class holds static readonly string fields. OEM_INF_PATH and FILEREPOSITORY_PATH are built by joining COMPANY_FORMS, a resource folder name and COMPANY_DRIVERS. Both COMPANY_FORMS and COMPANY_DRIVERS are declared further down the class, after the DRVTYPE_* names. The doc comment even says they feed "the repository and INF paths above".

Static field initializers in C# run in textual order. So when OEM_INF_PATH is computed, COMPANY_FORMS and COMPANY_DRIVERS are still null. String concatenation treats null as empty and throws nothing. The result is a path with no root and no drivers folder, and nothing warns about it. That explains the wrong folders.

There are a few ways to fix this. I could turn the two paths into properties, or move all the initialization into a static constructor. Either would stop declaration order from mattering, but every other field here is a plain static readonly. A static constructor would also split the definitions away from their comments. The smallest fix that matches the file is to declare COMPANY_FORMS and COMPANY_DRIVERS ahead of the two paths. The doc comment then has to say they come first on purpose, so nobody moves them back below.

Next is the OS import. The file currently has `using OSManager;`, which treats OSManager as a namespace. OSManager is now a static class, BeltaVan.OSManager, with the OS enum, OSType and GetSystemVersion inside it. A namespace using no longer binds to it. `using static BeltaVan.OSManager;` lets the "Parte OSManager" section further down keep naming its nested types without a qualifier. I still need to check that section to be sure nothing refers to the old namespace.

The printer, driver and cleanup code, including the clean page's calls into CommonSystemFunctions, probably expects a set of shared constants. Those are the Control\Print registry key and its Forms subkey, and the Manufacturer, HardwareID and InfPath value names. They also include the x64 and x86 Print Processors keys, the print processor's Driver value and the USB enumerator for driverless devices. The root\cimv2 WMI namespace, the Spooler service name and ERROR_SUCCESS as 0 belong here as well. WINDIR is read from the windir environment variable, which is why the file now needs `using System`. If that variable is missing, WINDIR comes out null, so callers that build paths from it deserve a look. DATATABLECOL_PRINTER takes its value from a BaseComboBox helper with an unclear name, and I keep that call as it is. None of these new constants use a value declared later in the class, so the ordering problem doesn't come back. I will still check that each caller refers to them under these exact names.

A test should pin down the ordering. FILEREPOSITORY_PATH should equal COMPANY_FORMS plus the FileRepositoryFolder resource plus COMPANY_DRIVERS. OEM_INF_PATH should equal COMPANY_FORMS plus OemInfFolder plus COMPANY_DRIVERS plus OemInfSubFolder. Both paths should start with a non-empty COMPANY_FORMS, so a future reordering fails right away rather than silently. It is also worth checking that WIN64PRINTPROCESSORKEY and WIN32PRINTPROCESSORKEY differ only in the environment segment. Finally, code that reads the OS through the static import should still get the same result from GetSystemVersion.